Several parts of the main window are built but never joined to the rest of the application. Dropping a spectrum file onto a trace label does nothing useful. The number of trace labels does not follow the configured trace count. The settings bar's switch between interferogram and spectrum view does not reach the display. The Load Trace dialog also offers *.spc files, which are probably not loaded properly. These controls should work from the moment the window appears, and the dialog should list only formats that actually load.

In the designer setup of Form1, traceLabelPanel is docked and named, and its TraceChange, OnTraceAxisChange and OnTraceVisibilityChange events are subscribed. Nothing gives the panel a way to load files or to talk to the user, and nothing tells it how many labels to show. The settingsBar gets no display and no listener for its view switch. The main menu's OnCollapseExpandMenus is hooked to a handler that probably no longer matches what the menu offers. I still need to check whether that event and handler survive elsewhere before I drop the subscription.

Because Form1 is the file IO and user interface object, I join the panel to it directly through SetFileIOInterface(this) and SetUserInterface(this). I call ChangeTraceLabelNum with GlobalData.UserSettings().trace.Number cast to uint, so the label count comes from settings and is not hardcoded. I call settingsBar.RegisterDisplay(this.Display) and route OnSwitchIntSpecView to OnUserRequestedDisplayViewChange. That way the form decides what a view switch means, and the bar does not drive the display on its own. I do this wiring in the designer code next to the existing subscriptions instead of in Form1_Shown, so it is in place before the first paint or drop. This assumes GlobalData settings are already loaded when the designer code runs, which needs a look. Removing *.spc from openSpecFileDialog.Filter keeps the dialog to formats that load.

Form1 itself probably cannot be loaded in tests, so the tests should build each part and join it the way Form1 does. A recorded display and a fake ITraceFileIOInterface can stand in. The tests should pin three things: a drop on a label asks for a load with that label's index, a view switch on the settings bar reaches the handler, and the label count equals the configured trace number.